The lesson wrapper reads and writes the wrong bytes of the native lesson object. The native layout has changed, so the back and fore colours, the "ignored" flag and the bit-7 flag that triggers period recalculation now land on unrelated data. Colours silently fall back to white and black, and flags corrupt neighbouring fields. The lesson-type names are also misleading: "Coupling" clashes with the couplings that lessons now own. They should say how periods are counted: weekly periods, yearly periods, or variably distributed periods. Every flag and colour must round-trip correctly again.

Right now the wrapper reaches into the native lesson object by raw byte position. It rewrites bit 7 of byte 604 in one setter, then calls Module1.RecalculatePeriods. It sets bit 0 of byte 605 for the ignored flag using an xor/mask trick. It treats bit 6 of byte 607 as the "colours are stored" marker, both when it reads m_nBackColor and m_nForeColor and when it sets them. The named fields such as m_nWoStd, m_nJahrStd and the colour ints come through the struct definition. These packed flag bits do not, probably because they are bitfields that the managed view of the struct cannot name. So they are hard-coded offsets, and those offsets do not follow when the native layout moves.

The native lesson object now carries 28 more bytes ahead of those flag bytes. This probably ties in with the new coupling-line handling that BaseLessonWrapper and CouplingWrapper are getting. The flag bytes now sit at 632, 633 and 635. Every hard-coded position has to shift by the same 28. That covers the recalculation flag, the ignored flag, and the colour flag, which appears in four places: both colour getters and both colour setters. If any one of them is missed, it keeps reading or writing inside whatever now lives at the old position. That failure is quiet and corrupting, not a crash.

I am keeping the offset style instead of trying to replace it with named members. The named fields cover the plain ints, and the code already uses them. But nothing in the struct gives a handle to the individual bits, and reshaping the native definition goes beyond this task. What matters is that the bit logic stays exactly as it is. The bit-7 write keeps the lower seven bits. The ignored write sets only bit 0. The colour setters OR in 64 and never clear it. Only the base address moves.

The enum members get renamed in the same pass. Coupling becomes WeeklyPeriods, Yearly becomes YearlyPeriods and Annual becomes VariableDistributedPeriods. The native mapping does not change: 0 maps to weekly, 1 to yearly, and anything else to variable. The two period accessors that compare against the yearly type switch to the new name. The weekly one returns 0 for yearly lessons and otherwise m_nWoStd. The yearly one returns m_nJahrStd only for yearly lessons. The comment above the switch still talks about coupling, yearly and annual, and it is worth rewording so it matches the new names. Every other user of LessonType across the solution has to be updated too, and I still need to check those.

Two edge cases matter. Back and fore colour share one flag, so setting either one makes the other's stored native value take effect. That is existing behaviour, and the move must not split it. The ignored setter always saves true as its comparison baseline, so false has to clear bit 0 and true has to set it, whatever the bit held before. Both depend on the new offsets pointing at the same semantic byte the native side now uses. That should be confirmed against the native header, not assumed from the arithmetic alone.

Tests should pin down several things. On a fresh native lesson, setting each flag changes only the intended bit at 632, 633 or 635, and the adjacent bytes, including the old positions, stay untouched. After a colour is set, both colour getters return the stored values rather than white and black. Ignored round-trips through true and false. The type mapping holds for 0, 1 and some other value. The weekly and yearly period accessors return 0 for the type they do not apply to.